The handler for input action changes in the InputControl code takes parameters named arg1 and arg2. These names say nothing, so the scheme-switching logic is hard to read and review. Give the parameters names that describe the sender and the kind of change, with behaviour left unchanged.

OnActionChange is the callback that receives input action changes. It first returns early unless Deps.SceneController.Bootstrapped is set. It then pattern-matches arg1 as an InputAction, since maps and assets can also arrive as the sender. Further down, the default branch returns unless arg2 equals InputActionChange.ActionPerformed. With the names arg1 and arg2, a reader has to work out which one is the sender and which is the change type. That gets in the way of the scheme-switching logic that follows.

I'll rename them to sender and change and update their two uses: the type check and the ActionPerformed comparison. This is a pure rename. The parameter types and order stay the same, so the method still matches the callback signature it is subscribed with, and no subscription site needs to change. There is no new behaviour to test. A clean compile and the existing behaviour are what need to hold.